A few WebAPI tests are unreliable or check the wrong thing. The idle-session test uses timing margins so tight that it can fail on a loaded build machine. The request-logging test relies on the exact text of the logged line to prove the Authorization header is masked, so it does not clearly show that Authorization and cookie values are masked while other headers stay readable. The seat-counting test builds its session manager with a lock service that needs a database. The licence test's name also does not say what it covers. These tests should pass reliably and check the intended behaviour directly.

The licence test opens a session and asks for the licence status with no licence database available, and expects both to be refused. Its current name talks about a "licence check", which hides the actual precondition. I'll rename it to say that without the licence database no session opens and no status is given. The body stays the same.

The seat-counting test builds its own `SessionManager` from a child container but still resolves `ILockFunctionalityService` from it. That drags database-backed locking into a test that is only about seats, so it can fail or behave differently depending on the environment. I'll pass in a lock service that needs no database, `NoDatabaseLockService`, and keep resolving the settings provider, idle manager and logger from the container as before. That class still needs checking, or writing, so that it satisfies the interface without touching a database.

The idle test currently uses an idle time of 600 ms and refreshes after 350 ms. It then asserts no kill within 400 ms and a kill within 2000 ms. If the refresh fails, the kill lands at about 600 ms, only 250 ms past the start of the negative window, and scheduler jitter on a busy agent eats that margin. I'll scale it up: idle 1500 ms, refresh at 700 ms, no kill within 1000 ms, kill within 3000 ms. A broken refresh still kills at about 1500 ms, inside the 1700 ms negative window. A working refresh kills at about 2200 ms, comfortably inside the positive wait. The test still separates the two cases, with a wider margin on both sides.

The logging test finds its line with `m.Contains(secret)`. The secret appears in the query string and is also part of the value of the Authorization header, so a leaked header would also match. Anchoring on `"probe=" + secret` ties the match to the query string. Then `DoesNotContain("Session " + secret)` really does prove the header value did not leak. The `Authorization=***` assertion depends on one textual rendering of headers. I'd rather test the masking itself. The middleware's private static `ToDictionary` in `RequestResponseLoggingMiddleware` builds the header map that gets logged. I'll call it through reflection with an OWIN `HeaderDictionary` holding Authorization, a lowercase `cookie` and `Host`. Making the method public just for a test would widen the middleware's surface, so reflection is the lighter choice. It does tie the test to the method name and signature, and the comment should say why.

The dictionary checks should pin down three things: Authorization comes back as a single `***`, the lowercase cookie key is masked too (which exercises case-insensitive matching), and `Host` passes through unchanged. Together with the log-line check, the test shows that the secret never reaches the log, that masking is targeted, and that ordinary headers stay readable for diagnosis.